The Date constructor's method for wrapping an existing DateTimeUtil has an unclear name. It reads like it defines a property descriptor, but it actually builds a script object on the Date prototype. The same name appears on several other constructors. I want a name that says what it does, applied the same way on all of them, so callers and doc comments are easy to follow.

Today the DateConstructor method PutDescriptor22222222 takes a DateTimeUtil and returns a new DateTimeObject built on GetPrototype(). WrapDateFor reaches it by looking up DateConstructor.ClassName in the global and using an as-cast. The name says nothing about wrapping, and its numeric tail is unclear. The request, model, service, connector, list, pay-hash and cache-store constructors all follow the same pattern under the same name. I am renaming it to CreateWrapper, which matches the doc summaries and a method already called CreateWrapper in the annotations code. Renaming it only here would leave the other constructors inconsistent, so every declaration, every static call site and every doc comment that mentions the old name changes together.

This is a pure rename. WrapDateFor's lookup, cast and returned object stay exactly as they are. The comment about requiring registration before the call is also kept, with only the method name updated. A build should confirm that no reference to the old name is left anywhere in the project. A test should check that WrapDateFor still returns a DateTimeObject that wraps the given util and carries the Date prototype.